Two test classes each keep their own private copy of the purchase listener, and the copies have drifted. One records a plain "bought <product>" line. The other adds the order id and checks the callback thread. It does that check with an assertion inside the callback, so a callback arriving on another thread fails on that thread rather than in the test. I want a single listener that both test classes share. It should record the purchase events and let a test check afterwards whether any callback came off the thread that created it. A successful purchase should be recorded with its order id in both places.

Right now `SdkStandaloneTests` has a private nested `PurchaseListener`. It appends "cancelled", "failed", "invalid", "bought <ProductId>", "restored" and the two restore strings to `Events`. The other test class has its own private `PurchaseListener` with the same interfaces. That one records "bought <ProductId> <OrderId>", and its `Add` calls `Assert.Equal(MainThread, Thread.CurrentThread.ManagedThreadId)` before appending. The two are nearly identical but already disagree about the success line, and each new test would just copy one of them again.

The thread check is the real trouble. An assertion thrown inside an SDK callback propagates into whatever invoked the callback, not into the xunit test method. If the SDK calls back from a worker thread, the exception lands there. It may be swallowed or logged, or it may break the SDK's own flow, and the test could then hang in `Frames.Until` instead of failing with a clear message. So I am making the listener note the problem in an `OffMainThread` flag rather than throw. It remembers the thread id at construction and ORs in a mismatch on every event. The test then asserts `Assert.False(listener.OffMainThread)` on its own thread once the flow is done. The restore test in the other class gets that assertion after "restore finished" is seen.

I am lifting the class out of `SdkStandaloneTests` to namespace level as `internal`, so both test classes use one definition, and I am dropping both nested copies. Because the thread is captured at construction, the listener has to be created on the test thread, which is where both tests create it now. If a callback ever does come in off-thread, `Events` is a plain `List` and is not safe for that. The flag is what should make such a run fail visibly, rather than the list staying correct.

With the shared listener, the success line carries the order id. `PurchasesGoThroughTheTestPurchaseMenu` cannot predict that id, so it should check the line with `Assert.StartsWith("bought " + garden.Identifier + " ", ...)`. The trailing space matters: without it, a product id that merely has the garden id as a prefix would also match. The tests should still pin down the event order, the menu closing after "Buy", and the product appearing in `GetPurchasedNonConsumables`.